The cooling calculation in the cl11300_2017 class still selects primary-air systems by a system typology value that no longer matches how system types are classified. Air-based cooling systems with an as-built air-handling unit need to be found and processed again. Otherwise their contribution is silently dropped from the results.

The loop over SistemiImpiantistici_C filters by PerTipologia with E_TIPOLOGIA_Sistema_Impiantistico.ARIA_Primaria. It then skips any item whose "STATODIFATTO" state lacks a UTA, and fetches that UTA for the rest. The typology enumeration is being consolidated into broader families, such as Aeraulico for air-based systems and Idronico for water-based ones. The old fine-grained member (ARIA_Primaria) has to go. The sibling heating loops that used ARIA_CALDA and IMPIANTO_ARIA are switching to Aeraulico in the same way. I'll do the same here rather than keep a separate member just for cooling.

Widening the filter to Aeraulico probably lets through air systems without an air-handling unit. The existing Get_SistemaImpiantistico_HaUTA check still applies, so those items are skipped before any UTA lookup. Whether every Aeraulico system without a UTA should be skipped here still needs a look. A test should have one Aeraulico cooling system with an as-built UTA that gets processed, and one Aeraulico system without a UTA that is skipped.